The mission and achievement checks in the recommend screen hard-code magic numbers: 4 for the number of achievement slots and 7 as the ID boundary between main missions and achievements. Other UI screens use the same literals, so changing either value means hunting them down one by one. These checks should read from shared, named definitions, and popup behaviour should stay exactly as it is today.

In UISelectRecommend, after an invite it loops i from 0 to 3 and sets bClearCheck when any slot has an AchievementID of 7 or more, is succeeded and is not yet listed. In the diamond path it opens UIPopup_Mission when slot 0's ID is below 7, succeeded and not listed. The 7 means "first achievement ID past the main missions", and the 4 is the achievement slot count. The same literals probably appear in UIPopup_Mission, UpgradeEffect, UIHeroSelect, UIInviteItem, UIMainmenu and UICashShop. If one copy is missed, the mission popup and the achievement popup can disagree about which IDs each one owns.

I'll use shared constants on Constant, MAIN_MISSION_CNT and MAX_ACHIEVEMENT_LIST, instead of a local const in this class. A local one would just duplicate the problem. The constants must keep the values 7 and 4. Both `< 7` and `>= 7` have to keep their exact operators, so ID 7 still counts as an achievement. The loop bound must not go past the length of the arrays. Tests should pin down that ID 6 shows the mission popup, ID 7 sets bClearCheck, and slot 3 is still checked.